The Android native text edit view no longer builds against the current XLib core. The core has renamed several public values. XAlignment's Near and Far are now Start and End. XTextEditInputType's Integer and Decimal are now Number and NumberWithDecimals. The KeyPress UI event type gives way to KeyDown. The XLib.Native.RawViews and XLibAndroid.Activities namespaces are gone. The text edit view, and the other Android views that use these names, need to compile again and keep their current behaviour: alignment handling, numeric soft keyboards, and key forwarding.

The text edit view still uses the old core names. The multi-line alignment adjustment returns early when the view is SingleLine or its horizontal alignment is Near or Far. Key events from the EditText, except those raised while _appendingText, are wrapped in an XViewUIEventArgs with XViewUIEventType.KeyPress and passed to NotifyFromNativeView. The input-type setup picks a numeric Android InputType for Integer and Decimal, and adds NumberFlagDecimal only for Decimal. It also imports XLib.Native.RawViews and XLibAndroid.Activities.

These are renames, so I map them one to one. Near and Far become Start and End, and the early-return condition stays the same. Integer becomes Number and Decimal becomes NumberWithDecimals. KeyPress becomes KeyDown, because the event is raised on the incoming key and handlers read Handled from it. I could add compatibility aliases in the core instead, but that would keep two vocabularies alive. Fixing the call sites is cleaner. I drop the two usings because their namespaces no longer exist. Nothing else in this file appears to need them, which the compiler will confirm.

The same rename runs through the sibling view that imports those namespaces and through the text drawing code, which switches on HorizontalAlignment to set Paint.Align. I still need to check the remaining Android views for Near, Far, KeyPress and the old input types. A test should pin four things: a Number field gets ClassNumber without the decimal flag, a NumberWithDecimals field gets it with the flag, Start and End alignments skip the multi-line adjustment, and a typed key reaches the XView as KeyDown.